Dragging the offset and factor handles on the offset/factor graph control should move the drawn line with the mouse. The offset should follow the mouse height, and the factor should become the slope from the offset to the mouse while keeping its current fraction denominator. Offset values must stay within the parameter's limits. Without this, both parameters can only be entered as numbers, which makes the graph far less useful for tuning a device.

The control already tracks which handle is being dragged through _isDragOffsetActive and _isDragFactorActive. On release it writes FactorParameter to the device through DeviceShell.Write and clears the flag, so device traffic happens only at the end of a drag. What I need is the step in between, a movement handler that turns the current mouse position into parameter values. The path converters draw a point at x = scale(input) + 25 and y = 225 − scale(output). The scale depends on ShowHundredPercentScale and HundredPercentValue. The cleanest approach is to invert that mapping exactly rather than invent a separate pixel-to-value rule. That keeps the handle under the cursor in both scale modes. With the hundred-percent scale the inverse is v·H/100 − H, and otherwise it is v·H/50 − 2H.

For the offset, I round the unscaled output and clamp it to OffsetParameter.MinValue and MaxValue. For the factor, I take the last FractionValueNotation of FactorParameter and read the current denominator from its string form. I compute the numerator as (output − offset) / input × denominator, then let the notation parse "numerator/denominator" back into the raw value. If there is no fraction notation, if input is 0 (the mouse sits on the origin column), or if the denominator is 0, I leave the factor unchanged. I still need to check whether ParseString keeps the factor within its own range.

I am also adding a Path alias to System.Windows.Shapes.Path here and in the sibling controls. That probably avoids a name clash with another Path type that is in scope. Tests should pin down several things. Unscaling should round-trip the converters' drawing in both scale modes. The offset should clamp at both limits. The denominator should be preserved. An input of 0 should leave the factor as it was.